The test suites build their SQL by gluing ids, codes and other values straight into the query text. This makes fixture setup and assertions fragile and hard to read, and it sets a poor example for anyone copying test code. The test helpers that run raw SQL should accept values separately from the statement. Every test that currently concatenates values into SQL should pass them that way instead, with no change in what the tests check.

In this test class, the `Count` helper takes only a SQL string and forwards it to `SqlInt`. The access-history assertions build their query by appending `saved.UserId` onto the end of the text. The other suites do the same thing with account ids, customer ids, generated codes, booleans and numbers. The cause is simply that `SqlInt` and `Sql` accept nothing but text. So I'm giving the shared helpers a `params object[]` argument that binds values to positional placeholders named `@p0`, `@p1`, and so on. That helper change lives in the shared base and still needs a look there. Here, `Count` gains the same `params object[] values` signature and passes them through to `SqlInt`, and each access-history query uses `@p0` with the user id as its argument.

I prefer positional `params` over a dictionary or named anonymous objects because the call sites stay short. It also means a value used twice, like the program code or urn in the segment setup, can just repeat its placeholder. Literal constants such as `'Successful Login'` can stay inline, since they don't vary. I have to make sure the binding keeps the value types: int ids, bools like `returnable`, and strings. Comparisons such as `userid = @p0` should then behave as they did with concatenation. The tests themselves are the check. They should still assert the same counts (exactly 1 success row, 1 suspension row, 1 suspended-login row) once the values are bound rather than spliced in.